Two helper methods in the test file's control subclasses, the entry box's Leave and the checkable list's Click, reuse names that the base WinForms controls probably already expose as events. The build probably reports member-hiding warnings for them. It also makes the tests hard to read, because a call like box.Leave() looks like the framework's own focus behaviour. The test helpers should have names that clash with nothing inherited. The tests themselves should keep checking exactly the same behaviour.

The test file defines small subclasses that drive protected members of the controls under test. EntryBox derives from ValueTextBox and has a Leave() method. It raises OnValidating with a CancelEventArgs and reports whether leaving succeeded. The list subclass has Click(int iItem). It builds an ItemCheckEventArgs from the item's current Checked state and returns the resulting CheckState. ValueTextBox is probably a TextBox, and the list is probably a ListView. Both inherit Control, which declares Leave and Click as events. A method with the same name hides the inherited event, so the compiler probably warns that the member hides an inherited one. A reader also can't easily tell the helper from the real member.

I could silence this by marking the methods with `new`. That would keep the hiding in place, though, and the names would still mislead. Renaming is cleaner. LeaveBox describes the simulated focus loss, and ClickItem describes clicking a specific item, which matches the int parameter. Neither name collides with anything on Control that I know of, but I'll check the base classes after renaming so I don't swap one warning for another.

Nothing else moves. The method bodies stay as they are. Only the call sites in the same file change. Those are the two LeaveBox assertions in the KeepFocusOnError / RestorePreviousInput test and the three ClickItem assertions in the checked-list test, the ones covering the disabled item 2 and the DisableUncheckLast cases. The expected values stay the same: false then true for leaving, and Unchecked, Unchecked, Checked for the clicks. So the tests should pin down the same behaviour as before, and the build should no longer warn about hiding here.